The chart request code passes its command codes to the request header with a 16-bit unsigned cast, while other callers are being moved to a plain integer command argument. All command codes should go through one consistent integer form so the header call stays uniform and no code is silently narrowed. The tick and candle parsers also name their state misleadingly. "bitSize" and "index" variables actually hold decimal-place counts and seconds-of-day offsets, which makes the wire format hard to follow. Both should be cleaned up with no change in what is sent or parsed.

Every chart request here opens its header with `OpenRequest(TPRRequests.Chart, (ushort)TPRChartRequestCommands.X, false)`. The same pattern appears in the watchlist import request, which casts `ImportRequestCommands.WatchlistsImport` to `ushort`. I want the command argument handed over as `int` everywhere. The `ushort` cast is a leftover narrowing that doesn't match how the command is meant to be typed, and if the parameter is or becomes `int`, the cast only adds a silent truncation point. I still need to check `OpenRequest`'s declaration to confirm its command parameter type. Whatever it is, the casts at the call sites should agree with it.

I'll replace the casts with `(int)` and leave the enums and `OpenRequest` alone. Removing the casts outright is an option, but enum-to-integer conversions need an explicit cast in C#, so one has to stay. Changing the enums' underlying type is outside this cleanup. The calls to update are LoadMarketDepth, LoadIntradayTickChart, LoadPeriodenChart (used twice), LoadPeriodenChartDelta, LoadIntradayChartBulk, LoadEoDChart, LoadOSBasisChartDatenBulk and LoadOSBasisChartDaten, plus WatchlistsImport in the other file.

For the command values I expect, `(int)` and `(ushort)` give the same number. If a value were ever out of 16-bit range, the old cast would have wrapped it and the new one would not. How the header then serialises the value depends on `OpenRequest`, which I should look at rather than assume.

The second part is naming in the parsers. In the intraday tick readers, `ReadDataNibbleNK(ref bitSize)` yields the value that is passed as the last argument of `ReadKursTickCompressed`. It also decides whether `lastKurs` and `lastVolume` reset. "NK" reads as Nachkommastellen, so that value is the decimal count, not a bit size. `aktIndex` is the running seconds offset added to the chart date, so it is a time, and `lastIndex` is really the previous decimal count. I'll rename them to `decimals`, `aktZeit` and `lastDecimals`. The separate `datum` copy of `chartDate` is never reassigned, so I'll drop it and call `chartDate.AddSeconds(aktZeit)` directly.

The EoD/period candle reader and the two underlying-chart readers have the same confusion. There, `aktIndex` or `lastIndex` receives `ReadDataNK` and is passed to the candle decoder. Those become `decimals` and `lastDecimals`.

The renames must not change control flow. The reset conditions are `lastDecimals != decimals && lastDecimals != -1`, and the initial values stay 0 and -1, or 0 for the underlying readers. The tick reader that handles several series in a loop also resets `aktZeit` and `lastDecimals` on each pass, and that has to stay. A test should capture the request bytes for each chart command and check they are byte-identical before and after. It should also feed a recorded tick response with a mid-stream change in decimal count through both tick parsers. Then it should check quotes, volumes and timestamps computed from `chartDate`, plus the resets of `lastKurs` and `lastVolume`. A candle response should likewise decode to the same OHLCV values.